In NormalBot, the local variable that holds _hitman.Current in LinearShot and NearShot is named as if it held ships. It actually holds hit points. The misleading name makes the targeting logic harder to read. It should be renamed so the code says what it holds, with no change in behaviour.

In both LinearShot and NearShot, the value of _hitman.Current is stored in a List<Point> called currentShips. The code only ever calls First() on it. LinearShot passes that first point to EnemyField.PointToCell to get the Ship. NearShot treats it as lastHit and builds the adjacent points from it. So the list is points that were hit, not ships, and the name hides that. I'll rename it to currentHits in both methods, which matches the existing lastHit.

This is a pure rename. Each variable is local to its method and used only in the lines that follow, so nothing outside the method needs to change. The same clean-up is happening elsewhere: the torpedo row variable, the validPlace flag and the HumanPlayer mouse-up handler name are being renamed too. No new test is needed. The existing bot behaviour should stay the same, and a build that compiles confirms no reference was missed.